The MeshRefiner4 refiner does not build. Its partial declarations spread over several files each name the two generic type parameters differently: one part uses V and E, another uses T_GEOMETRY and T_REAL. C# requires every part of a partial class to use the same type parameter names in the same order, so the class cannot be compiled as it is. I want all parts to agree on one naming so the project builds again, with no change in what the refiner does. Related mesh classes should follow the same convention so the codebase stays consistent.

This file declares MeshRefiner4<V, E> with `new()` constraints on both parameters. At least one other part of the same partial class declares MeshRefiner4<T_GEOMETRY, T_REAL>. The compiler rejects partial parts whose type parameter names differ, so the class never builds. Nothing inside the methods is broken. InsertPoints, TryInsert and SortByDistance are fine as written, and the problem lies only in the names.

To fix this I have to settle on one pair of names and work out which parameter plays which role. From the code, the first parameter is the one used for coordinates and the Criterion matrix. Criterion is a FreeColumnMatrix<V> here and takes ComputeNorm<V> and ComputeNormSquared<V>. The other part calls ComputeSegmentParameters<T_GEOMETRY>(Criterion, ...) and Mesh.coordinates returns vector_fixed<T_GEOMETRY>. So V and T_GEOMETRY refer to the same thing. The second parameter types edges, candidates and index buffers: Edge<E> here, and Edge<T_REAL> and dense1D<T_REAL> in the other part. So E and T_REAL match. The order is therefore already consistent, and only the spelling differs.

I could adopt one of the existing pairs, but each one implies a meaning that does not hold everywhere. ConstraintRecoveryMesh calls its parameters index_type and real_type, ElementTable calls them meshdim_t and data_t, and neither pair matches V/E or T_GEOMETRY/T_REAL in spirit. If I chose "T_REAL" for the parameter that types edges, or "index_type" for the first one, a reader would be misled. Neutral positional names, T0 and T1, make no claim and can be applied the same way across all of these classes. That is why I'm renaming ConstraintRecoveryMesh and ElementTable as well, even though they are not partial with MeshRefiner4. One convention is easier to keep than a mix.

The main risk is a silent swap. Both parameters have the same `new()` constraint, so putting T0 where T1 belongs could still compile in some spots and change which type a buffer or generic call uses. I will map each occurrence deliberately: V becomes T0 everywhere, including Weights, ebf, Criterion and the ComputeNorm calls, and E becomes T1 everywhere, including the ListAlgorithms.CopyRangeItems and RotateRangeItems calls, the Edge constructions, seenNodes with its EdgeHashTable, and the dense1D and dense2D fields. The constraint clauses must also be rewritten so they name the new parameters in the same order in every part.

Other pieces have to change with this. Every other part of MeshRefiner4 must use <T0, T1>, including the file holding __correct_node. In ConstraintRecoveryMesh, the TetrahedronElement<real_type> references and data_type<index_type, real_type> become T1 and T0/T1. The `using devDept.Meshing.Tetramesh` line there also needs to become a `using static`, probably because Tetramesh is a type rather than a namespace. Any further partial parts or subclasses that name these parameters still need a look so that none keep the old spelling.

Since this is only a rename, testing is mainly about confirming nothing else changes. First, the whole project must compile, which is the real fix. Second, a run through InsertPoints, TryInsert and SortByDistance on a fixed input mesh should give the same inserted points, the same return codes, and the same sort order for both settings of axis_dir as before. That would catch any place where T0 and T1 were swapped in a way that still compiled.